The single-call and batch-call paths of the Kodi JSON-RPC client each carry their own copy of the logic that turns a response into either a result or a KodiRpcException. The two copies differ only in the message used when no answer arrives. If someone changes how errors are reported in one path, the other can quietly drift. Error handling should live in one place, and both paths should behave exactly as they do today.

Call<T> sends one request through http.QueryKodiRpc. It throws a KodiRpcException with code 0 and "no answer" if the response is null, and throws with the JSON-RPC error's code and message if Error is set. Otherwise it returns Result. The batch method loops over the request ids and finds each response by matching id with FirstOrDefault. It then repeats the same two checks, using "no answer for request " plus the id as the missing-answer text, and stores Result in the array. The duplication is the problem: the checks are identical apart from that string.

I'll pull the checks into a private static generic helper that takes the method name, the response and the missing-answer text. Both paths will call it. Call becomes a one-liner, and the loop body becomes a single assignment. I'm passing the message in rather than building it inside the helper, because the two paths word it differently and I want the exception text unchanged. The batch path's check for a null responses collection stays where it is; it belongs to the whole batch, not to one reply. The null test must still run before Error is touched.

Tests should pin down that a missing single reply gives code 0 and "no answer". A missing batch entry should give "no answer for request N", and an error reply should carry Kodi's code and message in both paths. Results should keep parameter order.